In PlayerController, the field that holds the shared game rules is named `stats`. The name is misleading. The object comes from `App.Get.gameRules` and is shared by every player, so it is not per-player statistics. Anyone reading the code can fairly guess that changing `stats` affects only one duck, or that it tracks things like score. The field should carry a name that matches what it refers to. Behaviour must not change: dash, dive, movement, rotation and the attack-zone timing should all work exactly as they do now.

Right now `Initialize` assigns `App.Get.gameRules` to an internal field called `stats`. Every tuning value the controller uses is read through that field. `Dash` and the button handler use `speed`, `dashPower` and `dashColdown`. The dive branch uses `diveColdown`. Movement uses `rotateSpeed` and `speed`. `DashCols` waits `dashAttack` seconds before it turns the attack zone off. The field's type is already `Rules`, and a comment says it is the shared game rules. So the type and the comment both say "rules" while the name says "stats". That mismatch is the whole problem. A reader sees `stats` and probably assumes it is per-instance data that is safe to change for one player.

The fix is a plain rename of the field to `rules`, so it agrees with its type and its source. I also update the comment in `Initialize`. I considered two alternatives. One is keeping the name and leaning on the comment, but that leaves every use site misleading. The other is a per-player copy of the rules, but that changes behaviour and is not what is being asked. A rename touches only names. The misspelled members `dashColdown` and `diveColdown` belong to `Rules`, not to this class. Renaming them would spread the change to other files, so I leave them as they are.

The field is `internal`, which means other scripts in the same assembly could be reading `player.stats`. Before I finish, I need to search the project for any other references to this field and update them, or the build breaks. Unity serialization is not a concern, because internal fields are not serialized by default. No saved scene or prefab data should depend on the name. Each use in this class has to change: `Initialize`, `Dash`, the dash and dive button checks, the rotation and force in the movement code, and the wait in `DashCols`. If I miss one, it is a compile error rather than a silent bug, which makes the change easy to verify.

There is no logic to test here beyond compiling and checking that nothing behaves differently. I would confirm three things. Right after spawn, the dash still starts on cooldown with `dashColdown`. A dash still applies an impulse of `dashPower` along the facing direction. The attack zone still switches off after `dashAttack` seconds.